The font descriptor exposes the same metrics twice: once as readable properties (FontName, Ascent, Descent and so on) and again as a set of numbered functions with unclear names. The embedded font program is also reachable through two properties, one of them writable. This duplication makes the code harder to follow. Each value should have one clearly named, read-only accessor, and callers should use it.

Today the descriptor's metrics region has nine Friend functions, pdf4net_symbol00001 through pdf4net_symbol000011. Each simply returns a field that a named property already returns: m_ascent, m_descent, m_leading, m_fontName, m_maxWidth, m_capHeight, m_xHeight, m_stemV and m_stemH. The font constructors call these functions when building PDFFontMetrics, and they mix them with AverageWidth and FontBBox. The result is an argument list that is hard to check against the constructor's parameter order. The embedding region has the same problem. FontFile is read/write over m_fontFile, and FontFile2 is a read-only copy of it. I will drop the numbered functions and FontFile2, and keep a single read-only FontFile.

Everything that calls the removed functions has to move to the named properties. That includes the metric builders in the constructors, Bold, Italic and RefreshMetrics. Callers of FontFile2 must switch to FontFile. Removing the setter is the risky step. I still need to check that nothing assigns FontFile and that m_fontFile is only set inside the class, since the compiler will flag any remaining writer. Building metrics straight from a descriptor could also live in one place rather than be repeated. A test should confirm that metrics built from a descriptor still carry the same name, ascent, descent, leading, cap height, x-height, stems, widths and bounding box, in the right order.